Two model objects that carry the same unknown JSON fields compare as unequal today. This happens because their extra properties are checked by reference. Equality and hashing should look at the contents of those extra properties, so that deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances built from identical JSON differ whenever each has its own collection of extra properties. GetHashCode has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably the collection's default reference-based hash. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For hashing I'll use `JToken.EqualityComparer.GetHashCode`, which is the hash that agrees with DeepEquals. That keeps the Equals/GetHashCode contract intact. Writing a manual loop over the keys would be more code and would still need per-value deep comparison, so the JToken route is simpler.

The existing `AdditionalProperties != null` guard stays in front of the hash, so the case where it is null keeps its current behaviour. Whether `_jsonExtensionData` can be null even when the guard passes still needs checking. The same edit has to go into every model class that follows this pattern. A test should deserialize identical JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values make them unequal.